Typing a number on the keyboard leaves the calculator confused. The display can show one number while the value used in the calculation is another, for example after Backspace or after a key the display refuses. Typed digits may also land in the wrong place in the display. Typing should behave like pressing the buttons, so that what is shown is what gets calculated.

Today the form's KeyPress handler always passes the key character to enterNumKb, even when an earlier branch has set e.Handled to refuse the key. Backspace is passed along too. As a result the box and strNum drift apart. After typing "12", Backspace, "3", "a", the box shows "13", but strNum has probably collected the refused letter and a backspace character, so "=" works on something else. My fix keeps strNum in step with the box. When the key is Backspace and strNum is not empty, I trim its last character. I then call enterNumKb with an empty string when the key was refused or was Backspace, and with the character otherwise. I keep the enterNumKb call in both cases instead of skipping it, because it probably does more than append a character. I still need to check what it does with an empty string. The second cause is in txtWatchFocus: it puts SelectionStart at 0. Keys typed into a focused box then go in at the front and reverse the order, so I put the caret at the end of the text.

The tests should send keys through the box's own WndProc as WM_CHAR, so that the real input path and the KeyPress handling run. I want to pin down three things. First, Backspace and a refused letter leave "13" both on the display and after "=". Second, a leading dot and a second dot are refused, so ".5.5." shows "5.5". Third, typing "5*4-2" and Enter shows 18, sets the sign to "=", and logs 18 to the history.